When the same two agents call each other again, the new call's outgoing leg is joined to the previous call's pair instead of starting a new one. This happens when the outgoing leg is processed before its own incoming leg exists. Call records and call logs then lump separate calls into one agent-to-agent pair, which breaks reporting. Each call should get its own pair, while legs that genuinely belong together still share one.

Today both EnsureCallRecordPairIdAsync and EnsureCallLogPairIdAsync look up a counterpart leg, for call logs through FindCounterpartOutgoingCallLogByPhoneAsync among others, and then use the counterpart's AgentToAgentPairId when it has one. The lookup matches on tenant and phone numbers. For a repeat call between the same agents, the earlier call's leg still matches, so the new leg inherits that old pair ID. The matching itself is right, because it is how two legs of one call find each other. What is missing is a check that the counterpart is still open. A pair is finished once some other record also carries the counterpart's pair ID. So after the counterpart is found, I ask the repository through AnyAsync whether any record other than the counterpart holds that ID. If one does, I clear the counterpart and let the normal path make a fresh ID. A counterpart with no pair ID yet is left alone.

Both helpers need the same guard, one against the call record repository and one against the call log repository. The tests extend the existing pair scenarios. After a full pair exists, a later outgoing leg with the same numbers and no incoming leg of its own must get a pair ID that differs from the old one. The test checks this for both CallRecord and CallLog. The earlier assertion that rerunning the helper on an already-paired callee keeps its ID must still pass.